Resetting styles in Settings only seems to work. After confirming the reset, custom waypoint and line styles disappear from the managers, but after a restart they come back. A reset should last, so the next session shows only the Default styles.

Today ResetStylesClicked asks for confirmation and then calls MelvatraStyleManager.Clear(). That clears the in-memory styles only. The stored rows stay in the database, and they are probably reloaded at the next start. So the reset is lost on restart. The fix is to delete the rows from StyleWpDb and StyleLineDb through the IDbOps service from DependencyService, then call Clear() as before. I do it this way rather than making Clear() persist, because I'm not sure what other code relies on Clear() staying purely in memory. If the user declines, the handler returns early and nothing changes. Both tables must be emptied, because a waypoint-only reset would still bring back line styles.

The test runs the program twice on the same home directory. The first session creates a waypoint style "Trail" and a line style "Wide", resets styles from settings, confirms, and quits. The second session opens both managers. The output should contain "[0] Default" and mention neither name. This proves the reset actually reaches storage.